When a mammography order opens, the reader has to retype the impression from the patient's earlier reports into the site's risk-factor table by hand. We want this done on load. The impressions of the patient's prior reports, limited to the configured report statuses, should be copied into the risk-factor rows of the configured category, and only once per order. If the reader later removes such a row, reopening must not bring it back. If risk-factor data is already there, nothing is overwritten, and the user is told why nothing was copied.

Windows hosted by the strategy engine are driven by strategies configured through hidden text boxes whose text holds the parameters. The prior-impression import should fit that model. It becomes one more strategy, CopyImpressionsToRiskFactors, that a site can switch on and configure on its own window. The alternative is hard-coding the copy in one form. It is tempting, but the table name, category and column mappings are site-specific, so it would not carry over to other sites.

The parameters the strategy reads are these. PATIENT_PERSON_KEY is a box bound to the REQUESTED_PROCEDURE data, so the key comes through normal data binding. IMPRESSION_FIELD_FILTER names the report field, here IMPRESSION. TABLEFIELD_MAPPINGS is a comma-separated list of source~destination pairs, such as IMPRESSION~PRIOR_IMPRESSION and REPORT_KEY~PRIOR_REPORT_KEY. DESTINATION_DATA_SET and DESTINATION_DATA_TABLE pick the target table among the loaded data sets. DESTINATION_ROWFILTER_FIELD_AND_VALUE gives the field and value the copied row belongs to, CATEGORY~R1. REPORT_STATUSES is a semicolon-separated list that restricts which prior reports count. The configuration boxes must keep their text through LoadData, so their data loading stays disabled. Only the patient box is bound. Where the prior reports come from is still open: I need to look at which provider can return a patient's reports by person key and status, and how the store exposes them.

The key question is how "once per order" is remembered. Checking only whether risk rows already exist is not enough. A reader who deletes the imported row would see it return on the next load. So I record the import on the order itself, in the site's IS_IMPORT_DONE column (set to "Y") and, I expect, IMPORT_DATE on ORDERS. When the flag is set, the strategy does nothing. If the site's ORDERS table lacks these columns, the strategy should probably fall back quietly rather than throw. That still needs a decision.

The second guard is existing data. If the destination table already holds a row for the category with a value in a mapped column, that value stays. The user gets the message "Data already exists for IMPRESSION column. Therefore, no prior report data will be copied for this column." This goes through MessageBoxCS, so it has to be answerable in a test. If MessageBoxCS has no test-answering hook yet, I add one that stays null in production and is reset after each test. Other edge cases are a patient with no prior report in the listed statuses, where nothing is written and the flag should probably still be set, and mapping text with stray spaces or missing pairs.

For the tests I reuse the store's order 400 of patient 200 through procedure 500. I add the import columns and the SITE_IS_MM_RISK_FACTORS table with CATEGORY, PRIOR_IMPRESSION and PRIOR_REPORT_KEY, then accept changes so later edits show up clearly. The window is built with the engine test helpers HostedWindow and AddStrategy. It loads the order and the procedure details, as a real window would.

The first test checks that one row appears with exactly "R1", "No acute findings." and 800, and that IS_IMPORT_DONE becomes "Y". It then deletes that row and reloads, and expects no live rows, so the flag, not the row count, decides. The second test seeds an R1 row reading "Dense tissue". It asserts that the row is unchanged and that exactly the expected message was shown once.